The WinRT wait helpers repeat the same completion handler in three places. Each one signals the wait event and swallows the error when a late completion finds the event already disposed after a timeout. I want that handling written once, so the three waits behave the same and stay that way. The timeout and result behaviour should not change.

Each helper builds a ManualResetEvent named sync and sets op.Completed or act.Completed to a handler that calls sync.Set() inside a try/catch for ObjectDisposedException. The comment there explains why: once a wait times out, the event has already been disposed. After that the helper calls sync.WaitOne(timeout), ignores the result, and calls GetResults, which surfaces errors, cancellation or an unfinished operation. The three handlers are copies of each other, so a change to one could easily miss the others.

I'll move that body into one private static helper that takes the event, sets it, and swallows ObjectDisposedException. The explanation goes into its doc comment so it is stated once. Each Completed lambda then just calls the helper. A shared lambda field would also work, but the delegate types differ between operations and actions, so a plain method taking the event is simpler. Waiting, GetResults and the timeout path all stay as they are. A test could complete an operation after a short timeout has already elapsed and check that no exception escapes the late callback. It could also check that a normal completion still returns the result.